The risk assessment wizard can now be opened from the Risk Assessment button, and its number fields (the percentage on the second step and the best, worst and most plausible values on the third) are meant to keep only digits as the user types. When a box ends up with no digits at all, because it is cleared or because only letters or symbols were entered, the filter misbehaves instead of leaving an empty box. Every number box in the wizard should handle emptiness cleanly, so that entering and correcting values never interrupts the assessment.

Each digit-only TextChanged handler follows the same pattern. It records SelectionStart and resets the shared lsv_temp to null. It then walks the box's Text and collects the characters for which char.IsDigit holds, and after the loop it writes the result back to the box and restores the caret. The comment on TxtBx0G2S2_TextChanged explains the write-back: assigning Text raises TextChanged again, and that second pass finds only digits and changes nothing. The same pattern appears in TxtBx0G2S2, TxtBx0G0S3, TxtBx1G0S3, TxtBx2G0S3, TxtBx0G0S2, TxtBx1G0S2 and TxtBx2G0S2.

The trouble is the starting value. If the text holds at least one digit, appending to null yields a proper string and nothing goes wrong. If it holds none (an empty box, a pasted "abc", a select-all and delete), lsv_temp is still null when the loop ends. The code after the loop that sets Text and works out the caret probably uses lsv_temp as a real string, for example its Length, so null either throws or leaves the caret in a different place than for an empty result. I still need to check that tail in each handler, but a filter's "nothing kept" result should simply be an empty string.

I start lsv_temp at "" rather than adding null checks after each loop. That keeps one code path for every input and needs no special case. Since lsv_temp is a field that other code may also use, I should confirm no reader depends on it being null after these handlers run. All seven handlers get the same one-value fix. The three G0S2 handlers have no "same filter" comment, but they follow the same loop and have the same flaw.

The other edits around this are in the add-in and the tests. RiskAssessment builds the form from the register and project data and points it at Output.csv in the register's folder, and the test helpers gain a shared way to reach private controls. A test should clear a number box, or set it to text with no digits, and check that it becomes empty with no exception. It should also check that mixed input like "4a0" reduces to "40" with a sensible caret, so a run through the wizard still produces the risk log.